When the whole test suite runs in one process, tests interfere with each other. Some program-wide flags and selections survive between tests, so a test that stops half-way can leave the next one with frozen animations, missing script objects, a dead editor camera, inert transform forms, or new script blocks attached to a destroyed editor. Each test's start should give a fresh program's state so results do not depend on test order.

Game.Start sets the environment variables, checks for a server, then calls EngineHost.Reset, registers the scenes and loads scene 0. EngineHost.Reset clears the engine, but the program's own statics live on in the one process that runs every test. Several of them act as "busy" gates. helperPTW.CargandoFichero is raised around CrearCamara in CrearCamaraPrincipal_Asset and is not lowered if that throws or the load is cut short. While it is up, UpdateAnimaciones steps no interpolator and Asset.BasixObject makes no script object. helperPTW.IsPlayingPresentacion (play mode) stops the editor camera moving. helperPTW.EntradoSaliendodeSIX is set during a MEC coroutine, and while it is set the transform forms' Init does nothing. LUAPTW_Interprete.BloqueSeleccionado can still point at a block from an earlier test's editor, and AddBloque would put a new block there.

I reset these in Game.Start, before EngineHost.Reset, to the values a freshly started program has. Making each of the program's own code paths clean up after itself would be a wider change than the test harness needs. Setting BloqueSeleccionado probably goes through the editor controller, so I only clear it when LuaControllers.LuaPTW_EditorController exists. I compare it as object so that Unity's overloaded null check does not apply. A test should pin this down: after an earlier test leaves a flag raised, a new Start should still animate interpolators and create script objects.